The SystemService GetUsers call, which lists accounts for a caller with a valid login, appears to return each user's stored password in the `password` field. A user saved with a known password should still show up in the list, but that field must not carry the password back. The account-list test should check this instead of only checking that the user appears.

The `AccountListsNeedAValidLogin` test saves user LIST-9501 through `UserDAO` and asserts only that some `userID` element in the GetUsers response equals "LIST-9501". The test never sets a password, so it cannot tell whether the password travels back in the list. The fix belongs in the service code that builds each listed user, which I still need to look at. Probably it copies the password straight from `UserMap`. In the test, I give the saved user `Password = "4321"`.

For the test, I collect the `User` elements from the response and pick the one whose `userID` child is LIST-9501. Using `Single` keeps the old guarantee that the user is listed, and adds that it is listed exactly once. On that element I assert that no `password` child has the value "4321". I check the one user rather than every descendant, so another user's field cannot hide or cause a failure. The check allows the field to be absent or blank, so either way of dropping the password passes. The GetDepartments, GetSystemFPType and wrong-login fault checks stay as they are.